On the geolocation screen, the button that re-fetches the current location is named btnCopyToClipboard, and a comment has to warn that it actually refreshes. The name misleads anyone reading the code, the UI tests, or the automation scripts that tap it. It should carry a name that says it refreshes the location.

Today the page's btnCopyToClipboard_Clicked handler just awaits GetCurrentLocation(), and a doc comment admits that it refreshes despite its name. The same name appears in SetControlsStatus, which toggles it with the share and map buttons. It also appears in the finally block after a location fetch, which re-enables it. The tests tap it by name and check that it stays enabled in the location-unavailable case while share and map are disabled. I'm renaming it to btnRefreshLocation, handler included, and dropping the apologetic comment, instead of keeping the name and improving the comment. The name is what tests and the screen dump expose, so a comment can't fix that.

The button is probably declared in the page's XAML with a Clicked binding. That markup still needs a look and must change too, or the generated field and event wiring break. The tests need the new tap target. The unavailable-location assertion should keep pinning that btnRefreshLocation is enabled while the other two buttons are disabled.